When a converted C++ program with a main function needs a helper class such as RefObject, the helper gets appended after the `if __name__ == "__main__":` block. Running the generated Python then fails, because the entry point is called before the helper class is defined. Helpers should be placed ahead of the entry-point call, each appearing once and only when used.

Right now the converter builds `result` with the entry-point block at the end. It then appends the orphaned method implementations and calls `HelperClassRegistry.AppendUsedHelpers` on that text. Everything appended therefore lands after the `if __name__ == "__main__":` call, and at run time main executes while RefObject is still undefined. I could try to make the registry insert helpers above the entry point itself. But the orphaned method implementations have the same problem, so I'd rather fix it once in the converter. When `hasMainMethod` is set, I find the last occurrence of the entry-point guard. I cut it off together with everything after it, trim the remaining text, append as before, and then put the guard back with a blank-line separator. Using LastIndexOf keeps an earlier string that happens to contain the guard text from being taken for it. Without a main method, or if no guard is found, nothing changes.

The existing test only exercises the registry in isolation, so it would never have caught this ordering problem. I'll replace it with a test that runs a real conversion through `Converted.Python`, with a reference parameter used twice. It should check that "class RefObject:" appears exactly once and that the Arrays helper is absent. It should also check that RefObject comes before the guard, and that a trivial main produces no "# Helper class added by" note at all.